The Picture type that the H.263 encoder works with exposes its luma and chroma planes as PY, PCb and PCr. These cryptic names make the motion code hard to read. The planes should have names that clearly say Y, Cb and Cr plane, and every caller, including the per-macroblock mode decision setup in the motion encoder, should use them, with no change in encoding behaviour.

Before the per-GOB mode decision loop, this method fills two six-entry arrays. lumaBlocks gets the Y plane of blockBuffers[currentRefIndex] for entries 0 to 3 and that picture's Cb and Cr planes for entries 4 and 5. chromaBlocks does the same from blockBuffers[mbCols]. The only thing I need here is to switch these reads from PY, PCb and PCr to the new PlaneY, PlaneCb and PlaneCr properties on Picture. The indices, the assignment pattern and the quant read from QuantSettings.PicQuant all stay as they are. I do a straight rename rather than keeping the old names as aliases, because keeping both spellings would leave readers unsure which one is canonical.

Other call sites in the project probably read the same properties too, such as the encoder initialisation that uses PredOffsetY and the plane buffers. I'll search for every remaining PY, PCb and PCr reference so the build compiles. Since nothing changes in behaviour, the right check is that encoding a fixed input sequence gives bit-identical output before and after the rename.